The device manager's WPF code carries a lot of redundant conversions and casts. It calls ToString() on values that are already strings, wraps numeric literals and values that are already numeric in Convert calls, casts results that are already typed, and builds a char with Convert.ToChar from a one-character string. These make the connection-handling and update logic harder to read and review, and they raise analyzer noise. The wanted outcome is the same code with that clutter gone and no change in behaviour.

In the connection code, comportName is probably already a string, and the "COM" check calls ToString() on it before ToUpper(). The version gate compares newProductVersion, which is already a double, against Convert.ToDouble(4) and Convert.ToDouble(3.5). Those are plain literals dressed up as conversions. The two Dispatcher.Invoke calls wrap a Func<Visibility> and a Func<bool>, so they return the typed result, and the (Visibility) and (bool) casts do nothing. The other files repeat the pattern: BaseDirectory.ToString(), ex.Message.ToString(), compareMatch.ToString(), Convert.ToChar(",") where the char literal ',' fits, and (Action) casts around lambdas passed to Dispatcher.Invoke.

I'm removing only what is provably a no-op. The literal 4 promotes to double in the comparison, so the [3.5, 4) bounds that send a controller to the older application stay exactly as they are. I'm leaving the Convert.ToDouble that builds newProductVersion from the version strings alone, because it does real parsing. The RetrieveSettings(...).ToString() calls also stay, since that method probably returns object. In the update check, ChangeSetNo loses its Convert.ToInt32. I still need to confirm it is an int, because if it's a string the comparison won't compile. Dropping the (Action) cast leaves Dispatcher.Invoke(() => ...) for overload resolution. That only works if the targeted WPF version has the Invoke(Action) overload, so I need to check the framework target.

The build is the main guard here. For tests, a device version just under 4, one at 3.5, and one at 4 should route the same way as before. A port name without "COM" must still open the fixed socket endpoint. Parsing "0,120,215" for the loading colour must still produce the same RGB bytes.